Data singletons are read inconsistently across the UI and weapon scripts. Some singletons, such as PlayerController and AudioManager, are reached as `Type.Instance`. The data classes (PlayerData, GunData, GunPartsAddtionData, PropData, UILevelData) are always reached through the long generic form `SingletonBase<Type>.Instance`. The gun detail box, equip box, prop dialog and weapon setup code are dense with these calls, which makes them hard to read and review. I want every data-singleton access to use the short `Type.Instance` form throughout the project. Behaviour, displayed values and event wiring must not change.

Today `GunDetailBox.SetData` builds the level text and the damage, clip size, shooting speed, reload speed, stability and distance values. Every lookup goes through `SingletonBase<PlayerData>.Instance`, `SingletonBase<GunData>.Instance` or `SingletonBase<GunPartsAddtionData>.Instance`. It is over twenty calls in one method, and the generic prefix is most of each line. The arithmetic is simple: base times `Mathf.Pow(1 + growth, maxLevel)` for the full-upgrade figure, and part-adjusted current values for damage, speed, clip and reload. That arithmetic gets buried. The same pattern appears in `OnceWeapon.SetData`, `EquipBox` and `EquipmentPropDialog`, while `PlayerController.Instance` and `AudioManager.Instance` already use the short form nearby. The inconsistency is the real irritant.

The data classes probably derive from `SingletonBase<T>` with themselves as `T`. In that case `GunData.Instance` resolves to exactly the same static member as `SingletonBase<GunData>.Instance`, because C# lets an inherited static be reached through the derived type name. That makes this a pure call-site rewrite with no semantic change. I'll confirm the inheritance for each class before touching its callers rather than assume it.

I could hide the prefix in other ways, such as caching the instances in local fields or adding a `using` alias per file. Local caching would change when the instance is fetched: it would capture a reference at one moment instead of reading it on each call. That would subtly alter behaviour if a singleton is ever recreated. Aliases would have to be repeated in every file and still wouldn't match how `PlayerController` and `AudioManager` are written. Writing `Type.Instance` directly keeps each access as a fresh static read, the same as now, and matches the existing convention.

The edge case to check is any class whose base is `SingletonBase<SomethingElse>`. For such a class, `Type.Instance` would either fail to compile or return a differently typed object. A class that declares its own `Instance` member, hiding the base one, would also change which member gets read. I'll look at each of PlayerData, GunData, GunPartsAddtionData, PropData and UILevelData for that.

Beyond that, the event subscriptions in `EquipBox` matter: `WeaponStateChangeEvent`, `PropChangeEvent`, `PropEquipStateChangeEvent` and `AmuletEquipStateChangeEvent`. They must still attach to the same PlayerData instance, or the UI would stop updating. If the static resolves identically, they will. The bullet-stock logic in `OnceWeapon` also needs to keep hitting the same PlayerData instance, so the reduce and set calls stay consistent with the count that was read. It moves `BulletCount` into the clip and calls `ReducePropCount` or `SetPropCount(..., 0)`. The rewrite has to be project-wide, covering other scripts beyond these four, so that no file is left on the long form.

Since nothing should change at runtime, verification is about equivalence. The project must compile, and that alone catches any type whose `Instance` isn't the expected one. The strings `SetData` produces should be identical for a given gun id before and after, including the `F2` formatting and the "等级: " level line. Opening the equip box and switching weapons should still refresh through the events. Starting a level with a `OnceWeapon` should load the clip and reduce the shared bullet stock exactly as before.